The camera script Anberlin uses vague local names, such as a generic "property" for the drive-mode flag, and a throwaway temporary for the mouse-look rotation. That makes the update logic harder to read. Give these locals meaningful names and simplify the code, with no change in behaviour.

In Anberlin, the method stores the camera's position and rotation. It then looks up LaunchProjectileMouse and reads its "driveMode" property into a local called "property", and branches on whether that equals true. The name says nothing about what it holds. I'll rename it to driveMode so the condition reads as the intent. The same lookup appears in SmoothRandomPosition, so I'll use the same name there to keep the two consistent. The other scripts in this cleanup get the same kind of renaming.

In the MouseX branch, rotationX is accumulated from the "Mouse X" axis times sensitivityX. A Quaternion is then built into a temporary and assigned to transform.localRotation. I'll assign Quaternion.AngleAxis(rotationX, Vector3.up) directly. The temporary has no other use, so the result is identical. I'm deliberately not replacing the RuntimeServices calls with typed access. That would change how the property is resolved and compared, and that goes beyond a naming cleanup. A test should confirm that the drive-mode branches and the MouseX rotation behave exactly as before.